When an analog-input recording task cannot write to its target file, for example because the disk is full, the failure goes unreported and the task seems to keep recording. Polling the record status should surface a JYDriverException so users learn their data is not being saved.

Recording in AIMode.Record probably runs on a background writer that streams samples to Record.FilePath. If a write fails on that thread, the exception is probably swallowed or ends only that thread. GetRecordStatus keeps returning a length and done flag with no sign that anything went wrong. I think the better fix is to capture the first write error on the writer and rethrow it as a VALDERIX.JYDriverException the next time GetRecordStatus is called. Throwing from the worker thread reaches no caller, and a separate error property would be easy to ignore. Stop still has to work after the failure, so the test can clean up, and this needs a check.

The test points the record path at /dev/full. That device accepts an open but fails every write, so it triggers the failure without faking a file system. It uses RecordMode.Infinite so recording never finishes by itself, and polls GetRecordStatus inside Assert.Throws for up to two seconds. That pins down that the error reaches the caller promptly and is not silently lost.